When a mutual fund page's close subscription is set up more than once, the same page gets several handlers for the close message. It then tries to remove itself from navigation repeatedly when the message arrives. Each sender should trigger exactly one removal, however many times the page subscribes.

SubscribeMessagingCenterClose registers handlers on MessagingCenter for MutualFundTransfer.MSG_Close from several senders: TransferPage, and probably also WebViewPage, MutualFundResult, MutualFundRedemptionBy and MutualFundRiskAssesment. Each handler calls Navigation.RemovePage(this). If this method runs again for the same instance, for example because it is called from an appearing hook, duplicate handlers pile up. One close message then calls RemovePage several times, which can throw or leave navigation in a bad state.

The simplest fix is to unsubscribe each sender type for this instance and message before subscribing. That makes the method idempotent without tracking a flag. Unsubscribing when nothing is registered is harmless. I still need to check where this method is called and whether a matching unsubscribe exists on teardown. A test should call the method twice, send MSG_Close once, and assert RemovePage runs only once.